The mesh conversion in RevitConverter crashes when a mesh has no normal face indices or no UV face indices, such as a mesh exported without normals or texture coordinates. Such meshes should convert without error, including mirrored instances.

Right now the conversion clones FaceIdxArray, NormalFaceIndex and UvFaceIndex unconditionally. When a mesh comes through without per-face normal or UV indices, calling Clone on a null array throws a NullReferenceException, so the whole mesh, and probably the export, fails. If the mesh is mirrored, ReverseWinding is also called on the copied index arrays, and it reads triangles.Length, which would throw as well once a null gets that far.

I'll use null-conditional clones so normalFaces and uvFaces simply stay null when the source arrays are absent. I'll also have ReverseWinding return early on null, rather than guarding each call site in the mirrored branch. That keeps the branch unchanged and covers every caller. I assume FaceIdxArray itself is always present, so I leave it alone. Whatever later consumes normalFaces and uvFaces still needs a look to confirm it tolerates null.

A test should feed in a mesh with null normal and UV face indices, both mirrored and not, and check that the face indices still come out correctly reversed.